The VGHGDS typed dataset is incomplete: the CCMVehicle table exists, but the rest of the dataset that the data access layer and the CCM reporting code depend on is missing. Please provide the full dataset, with all its tables, keys and relations, so the project builds and vehicle data can be loaded and looked up.

Right now this file declares VGHGDS as a partial DataSet with the full set of class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("VGHGDS") and HelpKeyword. It also puts Serializable and XmlSchemaProvider("GetTypedTableSchema") on the nested CCMVehicleDataTable. I am adding another partial part of VGHGDS in a separate file, with the remaining tables and their accessors. Several of these attributes are single-use, so they cannot appear on more than one partial declaration of the same type. The rest of the nested table classes will probably be split across files in the same way. I am dropping the attributes here so this file holds only columns and members. I still need to check that the other parts carry whatever serialization and schema attributes the type needs, and that no attribute ends up declared twice.

A test should check the following. A new VGHGDS contains every expected table, and no others. Vehicle and CCMVehicle have 239 columns in order, with ID first and Tech50 last, and ID is the single primary key. Rows added through AddVehicleRow and AddCCMVehicleRow can be found again with FindByID and link to their Scenario and VehicleType parents.